The theme properties for label title colors are misspelled "Lable" instead of "Label" (LableTitleBackColor and LableTitleForeColor). Anyone writing or reading theme code trips over the typo. These are public theme members that callers use, so they should be spelled correctly everywhere they are defined and used.

In the Snapshot view's theming code, lblTitle and lblNO take their BackColor and ForeColor from ThemesManager.Theme.LableTitleBackColor and LableTitleForeColor. The misspelling belongs to the theme type itself, so this file only compiles against the old names. Once the theme properties become LabelTitleBackColor and LabelTitleForeColor, I switch these four references to the new names. Nothing else here changes. The block right after still overwrites both labels' colors with ActiveButtonColor and ActivedTextClr, so what appears on screen stays the same. "ActivedTextClr" is awkwardly named too, but I leave it alone to keep this change focused on one rename.

I am doing a straight rename rather than adding correctly spelled aliases next to the old properties. Keeping both names would leave the typo in the API and split callers between two spellings. The other work is in other files: the theme definition and every theme implementation, plus every other use of the old names, which I still need to search the project for. The check is simply that the solution builds with no references to the "Lable" names left.